The picture library's tests can't add pictures the way a user does, through the library panel's Add button. That button opens a modal file dialog, and a headless test run has no one to pick files in it. Tests need a way to answer that dialog with one or several chosen files, and then answer the message box that may follow. Otherwise the add-picture path goes untested.

The test support class already has a way to answer the next message box, but nothing that handles a file dialog. OpenFileDialog runs modally, so a test that clicks btn_Add would block until someone picks a file. I'll mirror the message-box approach: start a WinForms Timer before the click, and on each tick look in Application.OpenForms for a modal form whose type name is "DialogForm". I'll only act once the same form has been seen on two ticks in a row, so the dialog has time to settle. Then I reach through reflection to its "owner" FileDialog, set the fileNameComboBox text and PerformClick the openSaveButton. A single file goes in as is. Several files are each quoted and joined with spaces, the way a user would type a multi-select.

These private field names are unclear and brittle, so a test run needs to confirm they resolve. If a message box is expected after opening, I chain AnswerMessageBox with the given result. The timer disposes itself as soon as it finds the settled dialog, before it answers. The picture tests should check that the files chosen this way really appear in the library's picList.